The service access summary screen can crash when its reload fails after the user logs out from a remote screen and is popped back to it. By the time the connection-error alert is raised, the fragment may no longer be attached to an activity. The screen should skip the dialog in that case instead of crashing, while still showing the connection-error state.

In the failure path, the code builds a dismiss handler that resets mIsMsgBoxShowed. It then calls ParentActivity.CreateAndShowAlert with the error title, the ServiceAccess_Summary_Lbl_ConnectionError text and the Ok label. After that it puts the same error text into mNoControllerText, makes that view visible and hides mListView. The crash comes from this sequence: a logout on a remote screen pops back to this screen, the screen reloads, the reload fails, and the error callback runs after the fragment has left its activity. ParentActivity is then probably null, so the alert call throws.

The smallest fix is a null-conditional call on ParentActivity. When there is no activity, the alert is simply skipped, which is right because nobody can see it. An early return would also skip the view updates. Those updates should still run, so the guard covers only the alert call. I'll add a short comment giving the reason.

One edge case I still need to check: mIsMsgBoxShowed is reset only inside the handler. I need to look at where it gets set to true before this call, because with no alert shown the handler never runs and the flag could stay set.

A test should detach the fragment and then trigger the reload failure. It should confirm that nothing throws and that mNoControllerText still shows the connection-error text.